The splash-video selection code builds its resource URI in a local variable named `od`, which says nothing about what it holds. Anyone reading or maintaining the density branches has to trace it to understand it. The name should make the purpose obvious, and behaviour should stay exactly as it is.

The method reads `Resources.DisplayMetrics.Density` and starts a string with "android.resource://" plus `PackageName` and a slash. It then appends the id of one raw splash clip depending on where the density falls against `MDPI`, `HDPI` and `XHDPI`, using mdpi, hdpi, xhdpi, or xxhdpi for anything above `XHDPI`. The result is parsed into a URI and passed to `videoView.SetVideoURI`. The only problem is the variable name `od`, which is unclear, so I'm renaming it to `videoPath` in its declaration, in all four appends and in the `Uri.Parse` call.

I'm keeping the string-building structure rather than reshaping it, for example by picking the resource id first and concatenating once, so the change stays a pure rename with no risk to the branch boundaries. The variable is local, so nothing else in the project should need updating. No new test is strictly required. If one exists, it should still confirm that a given density maps to the same raw resource URI as before.